There is no test that a checkpoint round draws its bombs from the player's saved supply. We want coverage showing that each tap spends a saved bomb, the counter follows the saved count, and no blast happens once the supply runs out.

The round tests already cover a round whose counter reads "0/100" and where a second tap leaves only one Bomb in the scene. They say nothing about the round started through "CheckpointButton". That round probably takes its bombs from SaveData.Bombs, not from a fixed per-round budget. If that path breaks, players could blast for free or lose saved bombs silently. I add a test that opens the checkpoint round and checks that the counter starts at "100". It then sets SaveData.Bombs to 1 so the supply runs out quickly.

The test should pin down three things. One tap shows "0". A second tap leaves exactly one Bomb. SaveData.Bombs ends at 0, with no negative count. The "100" that shows before the override probably comes from a default starting value, which is worth confirming. I also replace the existing length-equals-one check with Assert.Single, so both tests use the same form and the failure message is clearer.